The designer folder view has no way to list a folder's elements together with their kinds, whether each has a thumbnail, their tags, and their created and modified dates. It needs all of that from the configuration storage service in one call per folder, so the folder can be shown without a round trip for every item.

This file is the client-side proxy for the configuration storage service. Each member is a one-line forwarder through Call, like GetThumbnail and GetPreviewImage. The service contract is gaining an operation that takes the user context and a folder id and returns the folder's items as designer folder items. The proxy has to implement that interface, so it needs a matching forwarder with the same signature. Otherwise it probably stops compiling. I keep to the same single-line Call pattern and add no logic here. Authorization, tag lookup and date stamping belong to the service implementation.

The rest of the work sits elsewhere. There is the new data contract, the extra element kinds in the ElementType enum, and the CreatedOnDate and ModifiedDate fields on ElementRegistration, which are set in BeforeSave. A test should confirm that the proxy passes the user context and folderId through unchanged and returns the service's array as it is. That includes an empty array for an empty folder.